The utility forms, such as the migrate and return windows, can't be tested the way a user drives them. Tests need to open a window on its own UI thread and fill in its fields. Then they click start, wait until the background job reports it has finished, close the window and check the results. That lets the migration behaviour be pinned down end to end.

The Dialogs test helper already keeps a Captions list and a Watch thread that closes message boxes. It gives no way to host a whole form, though. The migrate Form1 starts MigrateClass.startjob on a background thread from btn_return's click and updates labels from a timer, so a test has to keep a real message loop running. It also has to poll for completion rather than call a method directly. I'll add a generic Run that takes a factory, an action to perform once the form is Shown, and a predicate for "done". It starts Watch, clears Captions, and clears SqlClient connection pools so each run looks like a fresh program start. It then creates and runs the form inside Application.Run on an STA thread.

The caller polls every 200 ms until the form exists, has a handle and satisfies the predicate. It fails with the collected box captions after one minute, so a hang reports what popped up. After a short extra wait to let a final message box be captured, it closes the form via Invoke and joins the thread. It returns the form so tests can inspect fields like migrateobj, assert on Captions, and check the folders, job row and log afterwards.